The export test in DocumentJobs2Tests does not drive the application the way a user does. It sets the outline's check-box mode directly and hands the first save dialog a full path. It should instead turn on check boxes through the tree view's own action and give the first dialog a bare file name. That way it checks that the save dialog opens on the Export folder and that the real UI path works.

Right now the test exports once, then sets MainFrm.Cw.ShowCheck = true by hand, ticks MyNodeList[2].NodeCheck, and exports again. For the first save dialog it answers with out1, the full path under Export. Writing the property directly skips whatever the tree view's show-check action does besides flipping the flag, so the test can pass even when that action is broken. The full path also hides whether the dialog really starts in Export.

I'll call Tree_View_ShowCheck on the form through the existing Call helper, the same way Click triggers the menu items. I'll keep the direct NodeCheck tick, because ticking a box through the UI is probably hard to script. The first answer becomes just "全部.txt", and the test still reads out1 afterward. So if the dialog doesn't open on Export, the read fails. The second dialog keeps out2 as a full path so only one thing changes per export. A short comment should explain why the bare name is there.